When a server certificate already exists in the local machine store, it is reused even if it has expired. The subject lookup may also match certificates whose name is not exactly the requested DNS name. Only an unexpired certificate issued for exactly this DNS name should be reused. Otherwise a fresh one should be issued, so clients are not handed a stale or mismatched certificate.

Right now the code calls FindBySubject on the LocalMachine My store with "CN={dnsName}". It takes the first result that has a private key and passes IsServerAuthCertificate, then returns it with its normalized thumbprint. The comment even says an expired certificate comes back as is. Expiry is never checked. I would also guess FindBySubject matches loosely, perhaps by substring, so a certificate with a longer CN could be picked up; I still need to check how it matches.

I'll tighten the FirstOrDefault predicate rather than change FindBySubject, which other callers probably depend on. The added conditions are an ordinal, case-insensitive comparison of GetNameInfo(SimpleName) against dnsName, and NotAfter later than DateTime.Now. NotAfter is in local time, so comparing it with Now fits. If nothing qualifies, the code falls through to the existing issuing path. Expired certificates stay in the store; I'm not removing them here.

Tests should cover:
- an expired certificate with the right name is skipped and a new one is issued;
- a certificate whose CN only contains the name is not reused;
- a valid exact match is reused.